The drag interaction's check for whether an item's contacts or resources changed during a drag compares the snapshot count to the live count twice: once before the loop and again on every iteration. The second comparison is redundant clutter. The check should be simplified, and its results must stay exactly the same.

In ItemDragInteraction, when grouping is by contacts, args is first set to whether GetItemContacts(i).Count differs from item.Contacts.Count. Then the loop over the snapshot checks that same count inequality again on each pass before testing item.Contacts.Contains(contact). The resources branch does the same with GetItemResources(i) and item.Resources. Neither collection changes inside the loop, so the inner count check can only repeat what args already holds. If the counts differ, args is already true, and breaking early only saves some iterations. Dropping the inner check leaves only the membership test. That test may still set args to true, and never sets it back to false. So the result is unchanged in every case, including an empty snapshot.

I am moving the existing comment about the empty snapshot above the pre-loop assignment, since that is where the count comparison now lives. Another file has the same duplicated pattern in its contact and resource loops, so I am cleaning it up the same way. Tests should cover these cases: equal sets reporting no change, a contact or resource being added, one being removed, one being swapped with the count unchanged, and an empty snapshot compared against a non-empty live list.